Two level-flow bugs need fixing and pinning with tests. First, when the briefing panel opens a second time with more goals than before, the extra goals should all appear with their own text. Today the later goals probably stay hidden or show stale text. Second, losing a level should publish a single score, and its points should be the level's resource points only, with no time bonus. A loss must not be rewarded for time, and a briefing must list every goal it has.

The level-flow tests cover the win panel, the restart path and best-star keeping after a loss, but not what a loss actually scores. They also never show the briefing panel twice. I suspect `UIBriefingPanel.ShowWithCallback` sizes or fills its goal slots from the first call and does not redo that work when a later call passes a longer goals array. That would leave `goals/goal2` hidden or carrying old text. For the loss, the score is probably built on the same path as a win, so time points get added where only resource points belong. The production fixes go in the panel and the scoring code. Here I pin the behaviour down.

For the briefing, I load `level_1` and wait a moment so the panel exists. I call `ShowWithCallback` with one goal and assert that `goal2` is inactive. Then I call it again with three goals and assert that `goal2` is active and its text reads "third". Checking the text, not just that the slot is visible, is what catches stale reuse.

For the loss, I extend the existing win/lose test and rename it to say that a loss scores no time. I wrap the "click World", "console lose", "wait 15" run in `InputTests.Events` and use `.OfType<ScoreData>().Single()`, which needs `System.Linq`. This checks that exactly one score is published. I then compare its `pointsCount` to `LevelTimeService.GetResourcesPoints()`, taken from the container. Comparing against the service keeps the test independent of the level's tuning, so I don't hard-code a number. The existing star assertions stay as they are, so the best-stars rule is still covered.